The simulation view files in Bellalin.Unity.Assets.Simulations carry a long tail of using directives they no longer need: fonts, players, progression, avatars, pets, audio, analytics, platform-specific. These clutter the files and tie them to namespaces they don't use. Trim each file's imports to what it actually references.

The file opens with a block of usings that runs from Bellalin.Unity.Assets.Fonts through Tumble.PlatformSpecific, the board blocks and pets namespaces, and several analytics namespaces. Those types are probably not referenced in this file's body any more. I keep the input, layout, resources, stats, players-model and Bellalin.Unity imports and drop the rest. The sibling simulation file has the same block, so it gets the same trim.

The risk is that a dropped namespace was still supplying a type. In the sibling, BlockTypeCollisionMaskHelper resolved through one of these imports, and I qualify it there as Bellalin.Common.Models.BoardPieces.BlockTypeCollisionMaskHelper. This file's body still needs a look for similar stragglers before I settle the list. Behaviour is unchanged, so there is nothing to test beyond a clean compile of the project.